Several tests in the main test class copy the same mouse sequence by hand: press on one cell, step a frame, move over more cells with a step after each, and sometimes release later. Only the full drag-and-release has a helper. Tests that need to hold the mouse down while checking the board, or while time runs out, repeat that loop inline. I want those tests to read as briefly as full drags, so the scenarios stay clear and the input steps live in one place.

Right now `Drag` takes a list of cells. It presses on the first with `Mouse(..., true)`, steps, moves over each later cell with a step after each, then calls `Engine.Mouse` at the current `Input.mousePosition` with `false` and steps once more. Two tests need the press without the release. One holds the drag while time runs out, then calls `Engine.Run(122)` and expects the restart button. The other moves back over a cell and checks colours, the line renderer and `Engine.Show()` before letting go. Both copy the press-and-move loop inline, and the second also copies the release call word for word.

I'll split `Drag` in two. `Press` does the press on the first cell and the frame-per-cell moves, and stops while still holding. `Release` just sends the button-up at the current mouse position, with no step. `Drag` becomes `Press`, then `Release`, then one `Engine.Step()`, so every existing `Drag` caller sees the same input sequence as before. Leaving the step out of `Release` matters. The backtrack test follows its release with `Engine.Run(3)`, not a single step, so putting a step inside `Release` would change that test's frame count. An extra flag on `Drag` would also work, but two named helpers read better at the call sites.

The backtrack test's inline copy matches `Press` exactly; the time-up test's copy is one step short. The time-up test pressed (0,0), stepped, then moved to (1,0) with no step before `Engine.Run`. `Press` adds one `Engine.Step()` after that move, so that test now runs one more frame while the button is held before time runs out. I need to check it still passes: the clear should start at time-up and the restart button should still appear. The backtrack test's sequence is the same frame for frame. No assertions change. The tests already pin the behaviour, and passing them is the check that the refactor preserved it.